The column-style chart renderers are hard to read and maintain. Inside the per-series loop, each one copies the series counter into a second local before using it, so the reader has to follow two names for one value. Several locals also have names that say nothing, such as c1, c10, temp and temp3. This is a readability cleanup. Rendering output must stay exactly the same, pixel for pixel, for side-by-side drawing, for min/max pixel width clamping, and for positive and negative values.

In this renderer the outer loop walks seriesCollection with a counter k. The first thing each iteration does is copy it into pos, and from then on only pos is used, to compute the side-by-side offset both in the plain branch and after the GetCorrectWidth clamp. The property read for RelativePointWidth goes into c1. Inside the per-point loop, half of realWidth goes into c10, and both rectangle constructions use c10 to center the column around p2.X before adding offset. None of these names tells the reader what the value is.

Nothing is actually broken. The trouble is that pos is a plain alias of k. As long as the loop body never writes to pos, reading k directly gives the same value. The body only reads pos, and k still needs a look at the end of the loop where it is incremented, so I will use k directly in both offset expressions. I will rename c1 to relativePointWidth, which matches the property key and the name the stacked renderers already use. I will rename c10 to halfWidth, since it is always realWidth / 2. The arithmetic stays untouched. realWidth is still ToAbsoluteLength(1) times the relative width, widthSerie is still divided by seriesCollection.Count when sideBySide is set, and the clamp still recomputes realWidth and offset the same way.

I could fold the repeated ToAbsoluteLength(1) * relativePointWidth into one local, or pull the shared width and offset logic into a helper for all the renderers. Either would change structure across several files at once, and a rename-only pass is much easier to check by eye. I will leave that for a separate change.

The same pattern shows up in the sibling renderers, so I will treat them the same way. The stacked column and stacked bar renderers alias absoluteSeriesNumber as serieNumber. The bar renderer aliases seriesNumber as k. In those files temp and temp3 become offset and totalYValue, the local AxisY becomes axisY so it no longer reads like the type name, and picoordinates becomes pointCoordinates. StackedColumn100Renderer.Render also drops its new modifier. That is only correct if BaseRenderer really has no static Render for it to hide, which probably holds but still needs a check, or the compiler will warn. A stray double semicolon there can go too.

Since the goal is identical output, a test should pin the rectangles produced for a two-series chart. It should cover side-by-side on and off, a nonzero MinPixelPointWidth or MaxPixelPointWidth so the clamp path runs, and one negative Y value so the downward rectangle branch runs. The second series must come out shifted by exactly one column width when side-by-side is on, and must not be shifted when it is off. That shift is the behaviour that depends on k standing in correctly for pos.